The DOS-file report printers (journal voucher, client-wise receipt/payment, general master, courier master and others) all derive from the same base class. Yet each one refers to the shared report tab control, background worker, output text buffer, line counter and page number under its own names. Reading or fixing one printer does not carry over to the next. The same 66-line page-break logic looks different in every file. I want every DOS printer to use the base class's shared members under one consistent set of names. Output must not change by a single character.

In the journal voucher printer, the constructor adds `Rpt_JVVoucherDOS` as the tab item and hooks `BGWFile.DoWork`. The body writes every line into `sbStream`, tracks the position on the page with `vFromOfsetLineNo`, and seeds the page count through `PageNumber`, starting at -1 and set to 0 after the first voucher header. The other printers do the same things under different names. The receipt/payment printer uses `ReportPreview`, `PrintDosFileBgWkr`, `_stbDosFile` and `NLinesInPage`. The master-file printers use `ucReportViewer`, `bwImportXML`, `sbAllContent`, `wBytes` and `cCurrLineNo`. The page logic is identical in each: break when the counter plus the lines about to be written exceeds 66. Only the spelling differs.

The cause is that the derived classes reach shared state through their own aliases instead of the members the base class actually owns. I am settling on the base names: `vLoader` for the viewer, `bw` for the worker, `sbl` for the buffer, `intLineno` for the line counter, `intPageo` for the page number and `vBytes` for the byte array. Some of these names are not pretty, and what `intPageo` is meant to abbreviate is unclear. I still pick them over inventing better ones, because renaming the base members would ripple through every derived printer, including ones I am not otherwise touching. In the same spirit, the master printers switch from `PrintPageHeaderPara` to the base's `PrintReportHeader`, and the receipt/payment printer does the same from `PrintFileHeader`. I also considered keeping the old names as wrapper properties forwarding to the base. I reject that: it keeps two names alive for one thing, and that is exactly the confusion I am removing.

This must be a pure rename, so I keep every numeric condition exactly as it is. That covers the `intLineno + 3 + 6 > 66` check before the voucher totals and the `+ 1 > 66` check per entry and per narration row. It also covers the `+ 2 > 66` check before a repeated voucher header, and the final `intLineno >= 0 & intLineno < 70` guard before closing the last page. The increments stay at +3, +6, +2 and +1, and the page number keeps its -1 sentinel. The batching loop keeps its order: it appends a batch, writes the UTF-8 bytes to the stream, clears the buffer, then reports progress. The final flush after the loop stays as well. If the buffer or counter were shared differently than the old alias implied, the result would be doubled or missing text. So I need to confirm each old field really was the same object the base class prints headers and page ends into.

Two `using` directives in this file, `BelmeRa.Model.DataModel` and `BelmeRa.Model.SP_Fetch_Dataset`, look unused once the aliases go. I drop them and let the compiler confirm. The receipt/payment printer loses `BelmeRa.Model.Master` on the same basis.

Every DOS printer has to move together. Each old field declaration (in the printers or wherever they live) has to go, or it would shadow the base member and silently split the state. I still need to check the printers not covered here for leftover aliases. `PrintHeaderPara` is still called in the journal voucher printer, so I need to confirm it still resolves.

A test should run each printer on a fixed dataset and compare the produced file byte for byte against the output from before the rename. The dataset should include a voucher that spills across the 66-line boundary, a narration longer than 51 characters, and more records than one batch, so that page breaks, header repeats and the multi-batch flush are all exercised. Progress values reported through `bw` should match the old sequence too.